The main-screen HUD is being split into a player bar, which holds the name, level, coins and diamonds, and a bottom button bar. The tests still look up the old flat HUD paths. They need to find the currency and level readouts and the bag and role buttons at their new places.

Right now this test reads the diamond, coin and level text straight under the HUD root as Txt_Diamond, Txt_Coin and Txt_Level. It opens the bag through Btn_Package. Once the HUD is regrouped, the readouts sit under PlayerBar and the navigation buttons sit under Bottom. The bag button there is named PakageBtn, and that misspelling has to be matched exactly or the click lookup fails. So every path needs its new parent segment. The asserted values stay the same: 180, 7400 and Lv6, plus the ×23 stack in the bag afterwards.

The same renaming runs through the other test files, which also covers Btn_Attribut becoming Bottom/AttributBtn. A shared path constant would be tidier, but keeping the literals fits how the rest of the suite is written. One case worth pinning down is the god head view, which probably hides PlayerBar while keeping Bottom visible. A test should check that PlayerBar/Txt_PlayerName is not shown there while Bottom/IndexBtn is.